The local variables behind the per-species basal-area query in the TreeMeasurement.BasalArea region have misleading names. Values that feed SQL as a diameter threshold and a minimum cut-off are called sector radii, and the two area factors are labelled as widths passed through an imperial-to-metric conversion. Anyone reading or tuning the query is pushed toward the wrong idea of what each number means. I want names and comments that match how each value is used, with the generated SQL and the results left exactly as they are.

Today the region formats one SQL string from five values. The first is the site visit id. Then come the results of imperialToMetric applied to width1 (25.0168) and width2 (100), where that lambda multiplies by english (1) and by π. The last two are sectorRadius (9) and fixedSectorRadius (4). The existing comments already say the last two are a comparison threshold and a minimum diameter, not geometry. They also say a diameter above 9 picks the width1 factor and any other diameter picks the width2 factor. So the names fight the comments. "width" and "radius" suggest plot geometry, and "imperialToMetric" suggests a unit conversion, yet the lambda only scales by a factor and π.

I am renaming rather than restructuring. I make english into square_chain_factor, width1 and width2 into english_factor and metric_factor, and the lambda into applyAreaFactor. The two thresholds become stemCountDiameterThreshold and stemCountHeightThreshold, and the placeholder comment gets rewritten around the new names. I keep them as locals next to string.Format instead of lifting them to shared constants. The comment warns that the second query hard-codes the same 4, and moving things around would widen the change past naming. That coupling stays as it is, so changing 4 still means editing both places. The name for the fifth value says height while the comment calls {4} a minimum diameter. I want to check the SQL for which column it is compared against before I settle on that name.

Nothing outside this method should be affected, because the values, their order in string.Format and the fixed order of the returned list all stay the same. A test should pin down that the formatted SQL is identical for a given site visit id. That means the factors of about 78.594 and 314.159 and the thresholds 9 and 4 land in placeholders {1} through {4} unchanged.